The room directory search popup does nothing. Opening it from the room screen shows no tab content. Typing in the search field has no effect, and picking a world goes nowhere. Users should be able to open the directory on the Worlds tab and type a query. After a short pause they should get paged world results. Tapping a result should open that world the same way the Explore tab does. The Rooms tab can stay empty for now.

Right now the directory search is a shell. Instantiate returns null, and Bind registers nothing. GetActiveSearchPage and ViewForPage also return null, so the tab control has no provider, no pages and no content. The search field's change callback and the page-changed handler are empty, and OnWorldSelected is empty too. The worlds page underneath is just as hollow: its Instantiate, UpdateQuery, PerformSearch and provider are all stubs. My plan is to let the directory make itself the tab control's page provider and add two pages. Instantiate will select the requested tab without animation. Both the text change and the page change will forward the current query to whichever page is active, found by casting the tab control's current page to ISearchPage. If I did it the other way and pushed the query to every page, hidden tabs would run searches nobody asked for.

ViewForPage creates the worlds page lazily and keeps it in _worldsSearch. For the rooms index it returns _roomsSearch, which is probably still null since that page isn't built yet. That's why GetActiveSearchPage needs null-safe calls. Selecting a world hands off to UIExploreTab.OnWorldSelected, so this path behaves the same as Explore. The room screen should open the directory through the new factory with the Worlds tab selected.

On the worlds side, a debouncer set to 0.5 avoids one request per keystroke, and a query that hasn't changed is ignored. The provider asks for page pageIndex + 1 and treats exactly 10 results as meaning there are more. World cells need their click wired up. Tests should check that typing quickly fires one search, that switching tabs re-applies the current text, and that the Rooms tab doesn't throw.